Several test classes each carry their own copy of the scene-building helpers: filling a screen script's empty public fields with child objects, making a child object, and simulating an NGUI click. The copies have drifted. Arrays come out empty in one class, with one element in another and four in a third. Depth limits differ, and the rules about which types count differ too. I want one shared way for every test to build a screen's parts and click a widget, so a screen is built the same way whichever test builds it and fixes happen in one place.

Here, `Fill` walks the public instance fields of a component and gives each empty one a child object made under it. It handles a `GameObject`, a `Transform`, or a non-abstract `Behaviour` up to three levels down. It sets arrays to a zero-length array and lists to an empty list, and it skips fields declared on `AbstractWidget`. `Child` takes a `Component` and returns a `Transform`, and `Click` calls the `UIEventListener`'s `onClick`. ScreensBTests has its own `Fill`/`Part`/`IsPart` with one element per array or list. The race tests have a third version with four elements and their own extra components. WidgetTests has yet another `Click`. None of this is special to its class.

I'll drop the local helpers and pull the shared ones in with `using static SceneParts`. The shared `Fill` covers the race tests' need with a `beside` callback, which adds companion components before the part's component is added. I prefer that to keeping a per-class override, because the walk itself stays the same everywhere. The shared `Child` takes and returns a `GameObject`, so the item store setup has to change. It now passes `view.gameObject` to `Child`, adds the tab component to the child it returns, and stores the page child as it is instead of calling `.gameObject`.

The risky part is that the shared `Fill` differs from what this class had. Arrays and lists now get four parts instead of being empty. Any non-abstract `Component` counts, not only a `Behaviour`. There is also no skip for fields declared on `AbstractWidget`. Screens that loop over their arrays, or that react to having widget fields set, may behave differently in these tests. The item store view still assigns `viewTab` and `viewScroolWidget` before calling `Fill`, and since `Fill` only touches null fields those arrays keep their explicit contents. I still need to check the other screens built here, and whether filling `AbstractWidget` fields matters for them.

The existing tests here are the check. The common dialog test, the store tabs and the screen tests that click buttons should keep passing unchanged through the shared `Click` and `Fill`. If one fails because of four-element arrays or the `AbstractWidget` fields, the test should set that field itself, and the shared walk should stay as it is.